Animation rows in AniMgr misread the Ani_Last value. The animation data stores Ani_Last as the number of cells in a row, but the player treats it as the last index. So a row plays one cell too many and steps past its real cells. For a three-cell row with Ani_Last of 3, a looping animation should cycle 0, 1, 2 and a play-once animation should stop on cell 2. The loop, the play-once end and the "is the action finished" query should all treat Ani_Last as a cell count.

Right now every check in AniMgr treats Ani_Last as an inclusive highest index. _Ani wraps Now_Motion to 0 only when it is greater than Ani_Last. The play-once path clamps Now_Motion to Ani_Last and returns true when it goes past it. The finished check returns true once Now_Motion is at least Ani_Last. If the data gives a cell count, a three-cell row with Ani_Last 3 first tries index 3. The m_MotionList.Count guard in _Ani then returns early, so the frame stalls on a non-existent cell instead of looping.

I'm taking the count meaning and changing each comparison rather than subtracting one when the data loads. That keeps the stored field matching the data, and the comment on StrFrame can say plainly that Ani_Last is a cell count. The pre-check and the post-increment wrap in _Ani both become Now_Motion >= Ani_Last. The play-once path holds on Ani_Last-1 and still reports true only on the tick it steps past. The finished check compares against Ani_Last-1 so it fires on the last real cell, as it did before. An Ani_Last of 0 would make that hold index -1. The existing range guards probably cover this, but I should look at how the data is authored.

The test resource needs updating: its one three-cell row now gives Ani_Last as 3, not 2. The test should check that repeated _Ani calls on row 0 produce the sequence 0, 1, 2, 0, 1, 2. It should also check that the play-once path stops on cell 2 and reports the end only once. Any other animation data that wrote Ani_Last as the last index probably needs a look too.